When a device syncs after its user gains access to new sites, the older patients from those sites should be sent to it. The lookup still treats a patient as belonging to a set of sites. Patients now carry a single site, so the sync needs to match on that.

In the incremental branch of the device sync, I compute `newSites` as the user's sites that the device does not yet have. `patientsBySite` then keeps patients whose `Sites` intersect `newSites` and whose `DateSubmitted` is before `device.LastSyncDt`. That result is concatenated with `patientsByDate`, the patients submitted after the last sync. Elsewhere, queries now reach a patient's site through `Patient.Site.SiteID`. So the model probably has a single `Site` on `Patient`, and the intersect over a collection no longer fits.

The smallest fix is to replace the intersect with a membership test: `newSites.Contains(p.Site)`. It keeps the same meaning for a one-site patient. It also keeps comparing site entities rather than switching to IDs, which matches how `userSites` and `device.Sites` are already compared with `Except`. Whether `Contains` matches the same entity instances still needs a look, since equality may be by reference. A patient with no site simply won't match. The rest of the branch stays as it is. A test should pin down that a device gaining a site receives that site's earlier patients, does not receive earlier patients of sites it already had, and still receives patients submitted after the last sync.